The My Page info panel misbehaves in two ways. If Show is called while the panel is still fading out after a hide, the request is lost: no fade-in starts, and the panel ends up hidden anyway. Show should win, and the panel should fade back in and stay visible. Calling Show on a panel that is already visible and idle should still not restart the fade. Second, the rotating info messages skip the first entry on the first pass whenever there is more than one. The first message should be shown first.

Show starts the group 0 fade-in only when baseSprite's GameObject is inactive. During a fade-out the object is still active, so no fade-in starts. Even if one were requested, StartTweenAlpha returns early while isAlpha is set, and only the finish callbacks clear that flag. So the fade-out runs to the end and its callback probably hides the panel, even though Show has just been called. I plan to make Show also start the fade-in when isAlpha is set. StartTweenAlpha will then always start the requested group and disable every tween in the other groups, so the abandoned fade's finish callback does not fire.

I prefer this over queueing the request until the running fade ends. A queued request would leave the panel visibly fading out before it came back, and it would need extra state. Replacing the running fade works because each tween's SetOnFinished is only the callback of that one run, and disabling a tween stops that callback. One edge case: isAlpha is also set during a fade-in, so a second Show in that window restarts the fade-in from the start. When the panel is active and no fade is running, Show still does nothing beyond SetActive(true). Other callers of StartTweenAlpha, probably the hide path, now also replace a running fade rather than being ignored, and those still need a look.

For the messages, SetMessage sets msgIndex to 0 and StartSlideIn increments before reading. With two or more messages the first one shown is index 1. Starting from -1 makes the first pass show index 0, and the modulo still wraps. A single message works either way. I will update the comments on both methods. Tests should check three things. A Show during a fade-out leaves the panel visible, and the fade-out callback does not run. A Show on an idle visible panel does not restart the fade. After SetMessage, the first label text is messageList[0] and later passes wrap around in order.